The ordinal and tag values for request and response classes are currently taken from loose constants in the `Constants` class. That duplicates the typed enumerations in `DataEnum`, so the two lists can drift apart. Every ordinal class, starting with `TPM_Delegate_CreateKeyDelegationResp`, should take its ordinal from the single typed enumeration. The `TpmOrdinals.Attributes` import, which these classes do not use, should be dropped.

Today both constructors of `TPM_Delegate_CreateKeyDelegationResp`, the default one and the one that takes a `TPM_HEADER`, set `_ordinal` from `Constants.TPM_ORD_Delegate_CreateKeyDelegation`. The same pattern repeats across the request and response classes. I want one source of truth for ordinal values, and `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD` already names them. So I read the ordinal from that enum member and cast it to `uint`, which probably matches the type of `_ordinal`. Tags get the same treatment: where a header is built from a tag constant, as in `TPM_ActivateIdentityReq`, I cast the `DataEnum.TPM_TAG._TPM_TAG` member to `ushort`. The `using TpmOrdinals.Attributes` directive appears unused, so I drop it.

The other fields keep their current defaults: `_blobSize` stays 0 and `_blob` is still a new `TPM_DELEGATE_KEY_BLOB`.

Enum member names do not always match the old constant names exactly. For example, SealX becomes `TPM_ORD_Sealx`, so each class has to be mapped by hand, and each enum value should be checked against the old constant.

A test should build each class through both constructors and check that the ordinal equals the spec value that the old constant held.